The file/folder picker with preview has three problems. English users who open a file over 10 MB see an English warning followed by a German question, "Trotzdem Vorschau generieren?". The question should be in the same language as the warning. When the dialog is given a previously loaded file, the path box is filled with the file path itself rather than its folder, so the last-used file is not found and preselected. Every file type shown in the list also leaks an icon handle. Over long sessions these leaked handles build up, so they should be released.

In the constructor, ERROR_FileTooBig is built from the DE flag. The size check runs when size exceeds 10000000, and at that point it appends a hard-coded German "\nTrotzdem Vorschau generieren?" before showing a Yes/No box. That suffix is the only reason English users see German text. I'll move the question into each language's branch of ERROR_FileTooBig so the string already holds both sentences, and MessageBox.Show can use it as it is. Keeping the suffix at the call site and adding a second DE check there would split one message across two places, so I'd rather not. ERROR_FileTooBig may be read somewhere else that expects only the first sentence, so I still need to look for other users of it.

TB_VorlagenPath.Text is set straight from loadedFile. According to the comment I'm adding, PreselectLastUsedNode finds the loaded file by looking inside the starting folder, so the box should hold the file's folder. When FileIO.Exists(loadedFile) is true I'll use FileIO.ExtractDirPath(loadedFile). In every other case, such as an empty string, a folder path, or a file that has since been deleted, the value stays exactly as before. That way folder mode and a missing file behave the same as they do now. I should check whether FileIO.Exists returns true for directories. If it does, a folder path would be cut down to its parent.

In the list-fill loop, each new extension gets an icon from either Icon.ExtractAssociatedIcon or IconExtractor.ExtractAssociatedIcon, and that icon is passed to imageList1.Images.Add and never disposed. The image list keeps its own copy, so I can wrap each extraction in a using block. For IconExtractor this only works if the Icon it returns owns its handle. FromHandle does not own the handle, so IconExtractor is changing to return a clone and call DestroyIcon on the raw handle. Without that, disposing the result would not free anything.

For tests: with DE false, a file larger than 10 MB should produce a fully English two-line prompt. With DE true, the German prompt should be unchanged. Opening the dialog with an existing file path should put its folder in the path box and preselect the file. Opening it with an empty path should leave the box as it is today. Refreshing folders with many file types repeatedly should not increase the process's GDI/user handle count.